The sign-detail workflow (creating a signal detail at a road-sign position) has no end-to-end coverage in the street-management test suite. A user types a search term, picks a position from the location box, chooses a sign type from the filtered tree, and digitizes a point. The suite should confirm that this path works: the search narrows the offered sign types, and digitizing stores a sign with the chosen type, the clicked geometry and a link to the chosen position. Without that check, regressions in this everyday editing flow go unnoticed.

Today the test class covers road-sign dialogs through the dialog plugins. One existing test, for example, checks line geometries in SM_RS_ROAD_SIGN_L and the "$APITVROADSIGN" tree labels. Nothing drives the workflow-side editor for sign details, though, so nothing confirms that WorkflowCreateSignalDetail filters its tree by the search box, honours the location combo box, or writes the right foreign keys when digitizing. I want one scenario test that exercises the real control the way a user would.

The control needs a container, so I build one through WorkflowContainerFactory.Create with the session's WorkflowSupport. I wrap a WorkflowCreateSignalDetailData in the control, add the control to the container, and show the container in the WorkflowExplorerFlyIn. That requires the Workflows.Controls and Workflows.Forms namespaces in the test file. I could construct the control's internals directly, but going through the fly-in matches how the session's WFCONTROL command probably finds the active workflow controls. That way the command parsing is tested too. For the same reason I set both the search text and the location through one WFCONTROL command ("tbxSearch=vor" and "coboLocation=Post (1)") rather than poking at the fields. The exact combo label "Post (1)" comes from NAME_NUMBER plus the FID, which I should double-check against how the combo formats its items.

For the data, I seed one position, 'Post' with FID 1, and two sign types, 7 'Vortritt' and 8 'Halt'. The search "vor" should keep only Vortritt, and asserting the full child list of the SM_RS_SIGN node pins down that Halt is excluded. I find that node by its Tag rather than its text, because the text may carry a count or a localized label. Selecting the node has no WFCONTROL form that I know of, so I set tree.SelectedNode directly on the TreeView found via Controls.Find("tvItems", true). I then run "WFCONTROL btnDigitize 5,5".

The final assertion reads GEOM, ID_TYPE and FID_RS_POSITION from SM_RS_SIGN and expects exactly one row, "POINT (5 5)|7|1". That fixes the geometry, the type taken from the tree selection, and the position taken from the combo box. It also shows that no extra sign is created.